Many spawn points in the game scripts still follow every Instantiate call with an "as GameObject" cast. This includes the dumpling placement switch and the steam effect in the click script, plus the celebration, coin, price, steam and minimee spawns elsewhere. The casts are leftovers from older Unity APIs. They add noise to long, repetitive lines, and if a type ever stops matching they hide the problem as a silent null. The cleanup should change nothing at runtime: every object should still spawn at the same position and rotation and land in the same variable or list.

In the click script, a switch on k places a copy of tmpmanoo[i] at one of fourteen fixed shelf positions. The Korean comment gives the rows: y −2.15 for three slots, −1.38 for four, −0.61 for four and 0.13 for three. Each z value is slightly different so the dumplings stack in a fixed order. Every case assigns the result to production through "as GameObject" and then adds production to sellmanoo_inst. Further down, when sellcount is set to 14, production is reused to hold the effect_steam instance at (0, 0, 99). The comment there already says production no longer points at the last dumpling after that.

The cast is probably redundant. Unity's generic Instantiate returns the same type as the original passed in, so a GameObject prefab gives back a GameObject with no conversion needed. The cast only made sense with the older non-generic overload that returned Object. Worse, "as" turns a type mismatch into a null at runtime. That null would go into sellmanoo_inst or production and only fail later, away from where the mistake was made. Without the cast, the same mismatch becomes a compile error at the call site, which is where I want it.

The one thing to verify is the declared type of each thing passed to Instantiate. If tmpmanoo is a GameObject array or list and effect_steam is a GameObject field, the generic overload returns GameObject and the plain assignment compiles. If any of them is declared as Object, or as a component type like Transform, the plain assignment will not compile, or it will need a different fix. I have to check those declarations before dropping the casts. The same applies to the other call sites: effect_selebration, effect_coins and effect_price on the world script, and steam, minimeeemo, minimeehead, minimeebody, minimeeleg and minimee_shadow in CoroutineScripts. The receiving variables inst, st and h.script._click.production also need to be GameObject-typed for the plain assignment to work.

I considered leaving the casts in place and only folding the fourteen near-identical cases into a position table. That is a larger behavioural refactor and not what is being asked for. Switching to explicit "(GameObject)" casts would keep the noise and still be unnecessary. Simply removing the cast is the smallest edit and leaves the positions, rotations and list handling exactly as they are.

This pattern also appears outside the click script, in UnityAdsHelper, mandoo, move, CoroutineScripts and several QuestVC reward paths. Those mostly assign celebration effects to h.script._click.production at z 89. Since they share the same pattern and the same target field, I will update them together so the codebase stays consistent. The CoroutineScripts minimee spawns compute z from randomY2 with small offsets per body part. None of those arguments change, only the cast at the end.

There is no logic to unit-test here, so the main check is that the project compiles with the casts gone. That is also what confirms the declared types are what I expect. After that, a quick play-through should confirm three things: the dumplings still appear in all fourteen slots in the same order, sellmanoo_inst still receives each placed instance, and the steam, coin, price and celebration effects still spawn where they did. Any null that used to come from a failed "as" conversion would now show up as a compile error instead.